When creating a new character fails because of a network error, the game should not silently resend the create request on its own. It should show the player the "网络连接失败，是否重新连接？" popup and retry only after the player confirms. A silent resend can duplicate the request or leave the player stuck without feedback.

The login test for random-name creation currently only exercises the happy path: pick a random name, call Create, and wait until main becomes active. It never checks what happens when the create request hits a dead server. The wanted behaviour is that a failed create surfaces the reconnect popup and waits for the player. Whatever code handles the create request's network failure probably needs changing so it raises the popup instead of retrying by itself. That handler still needs a look.

To pin this in the test, I point serverPort in PlayerPrefs at srv.Port + 1 so the connection fails, call Create, and run the engine for 6 seconds. Then I assert that popup.text_ holds exactly the reconnect question. After that I restore the real port and send Sure_Click to pop. The existing assertions that main becomes active within 2 seconds and root is hidden then prove the retry goes through only after the player confirms. The 6-second wait should be long enough for any connect timeout to expire.